Changing the Client Financials, Import Data or Import Documents permissions goes straight to the base class's storage. Any extra handling this settings type or a subclass layers onto Set is skipped. Writes to these flags should go through that handling like other settings writes.

The three Boolean properties read and write their values by setting name. The getters call base.Get with "False" as the default and convert the text with AsBool. The setters call base.Set with value.ToString(). The explicit base qualifier binds the call to the base implementation. It skips any override or hiding Set defined in this class or a derived class. That is probably why permission changes miss whatever bookkeeping that Set adds. I still need to check exactly what it does.

The fix is to call Set without the qualifier in all three setters, so normal dispatch picks the most-derived version. I leave the getters on base.Get, because this task is only about writes. The setting names and the stored "True"/"False" text stay the same. A test should assign each property through an instance whose Set is overridden and check that the override sees the correct name and value. It should also check that reading back through the getter gives the assigned Boolean.